The Visual Studio options page for the users-retrieval option rereads the config file on every read and hands each write to a fresh settings object, so whether a change is saved is uncertain. The value should live in one shared place and be saved when the application closes.

The RetrieveUsersOption property reads and writes through SettingsStorage.Settings. Going by its comments, each get builds a new SettingsManager and rereads the config file, and each set goes to yet another new instance, so whether the value is saved depends entirely on that class. The likely cause is that SettingsStorage.Settings hands out a fresh manager on every access rather than one shared object. That means repeated file reads and a chance that writes never reach disk. I want to fix this inside SettingsStorage and leave the property body untouched. The page should keep no copy of its own. It should only read what SettingsStorage holds.

SettingsStorage should pass the value to the application configuration once that configuration has loaded, and the configuration saves it on close. One edge case still needs a look: a set that happens before the configuration loads. It must not be lost. Other settings that use SettingsStorage probably benefit from the same change. A test should check that a value set and then read back comes from the one held instance, and that it is saved on close.